The create-channel page's view code calls three helpers with opaque names: aapg, aaoz and aapa. The first yields the create step's content, the second builds the public channel's link entry, and the third builds one channel-type choice. The names say nothing about what the helpers do, so anyone reading the step state machine or the channel type grid has to jump to the definitions to follow the flow. The comments repeat the same names. I want these helpers to have descriptive names, at the definitions and at every call site and comment, with no change in behaviour.

The step view is built by a hand-written state machine. In the default case it switches on model.Step.Tag. Tags 1 and 2 build the step grid and tag 3 builds the channel type grid. Any other tag falls through, creates an enumerator over aapg(getMargin, bottomView, null), sets ProgramCounter to 1 and calls YieldNextOrOverlay. State 2 pulls the next element from that enumerator, and state 1 closes it and yields the overlay. In BuildChannelTypeGrid, a public channel gets its link view from aaoz(model, dispatch, null) and every other type gets BuildStatusLabel. The public and private rows come from aapa with the matching localized title and CreateChannelPage.Type value.

The only problem is naming. The definitions already carry summaries that tell me what each helper is for: the create step's content under the header at the page margin, the public link's entry made of the prefix and the username, and one choice of the channel type with a check mark. So I take names from those summaries: createStepContent, linkEntry and typeChoice. I could leave the names alone and add comments at each call site, but the comments here already name the helpers, so they would still read as noise. Renaming the methods fixes the calls and the comments together.

The definitions are in another file, and I rename them there in the same step so the calls here still bind. I keep every signature the same, including the trailing Unit parameter that is passed as null, because callers pass it positionally. The comments in this file that mention aapg or aaoz change as well: the state 2 note, the default-case note, the YieldNextOrOverlay summary and the public link comment. I should search the rest of the project for any other caller of the old names before building, because a missed call site would fail to compile.

There is no runtime behaviour to pin down beyond what already exists, so a clean build is the main check. If tests cover this page, they should still show the same results. An unknown step tag should still yield bottomView with its margin and then the overlay, and a null bottomView should yield only the overlay. A public type should show the link entry, while the other types show the status label. The chosen type's row should carry the check mark.